The update manager's GUI interface tells listeners only about download progress and download errors. A GUI cannot learn when a download finishes or is cancelled, and it gets no word at all about deployment. Listeners need the full lifecycle of downloads and deployments so the interface can show accurate status.

Today the namespace declares only two handler delegates next to the GUI-facing interface. DownloadProgressEventHandler takes the manifest, the ActiveDownload, a BG_JOB_STATE and a DownloadPosition. DownloadErrorEventHandler takes a DownloadException. There is nothing for a download that completes or is cancelled, and nothing for the deployment that follows. The new DownloadMonitor queue keeps finished-but-uncollected downloads and reloads them from its journal after a restart, so completion is a real state that listeners should hear about.

I'll add delegates that follow the existing manifest-first shape. Download completion and cancellation carry the manifest and the download. Deployment events carry the manifest and a DeploymentCommand, plus a CommandProgress for progress and a DeploymentException for errors. I'm adding separate delegates instead of overloading the progress handler's state argument, because deployment has no BITS job state. The interface itself still needs the matching events, and the code that raises them needs a look. A test should check that a completed or cancelled download and each deployment phase raise exactly one event with the right manifest.